The overlay mesh component still imports a facade namespace it does not use, which ties the UI kit to that assembly. Its mesh-building colour parameters are also named vaguely. The component should build without that dependency, and each colour's role should be clear to callers.

CreateMesh takes the coords, two nullable colours called usualColor and activeColor, and optional faces. Without faces, it fans a convex polygon out from vertex 0. It passes the two colours to SetColor, where both being null hides the renderers so that only the collider is left for clicks. Then it reassigns sharedMesh so the collider picks up the new geometry. Nothing in this component seems to use the DomainAssembly.Facade import, so I am dropping it. That probably lets the facade assembly be reworked or removed without the UI kit caring, but the rest of the file still needs a check that no type from it is used.

I am renaming the colour parameters to fill and hover, which say what each colour is for on the mesh, rather than usual and active. Only the signature's names change: order, types, defaults and the null-hides behaviour stay the same. Positional callers are unaffected, but any caller that passes these by name will break, so I need to search for those call sites. A test should pin down that null fill and hover still hide the renderers and keep the collider working.